Several test classes each carry an identical private do-nothing IServiceLocator stub before they drive SessToApl. These copies are pure duplication: they clutter every test file and have to be kept in step by hand. The tests should share one such stub and behave as they do now.

Today QuadFnTests defines a private sealed Services class implementing IServiceLocator. Its Resolve returns default and its Register, RegisterAsTransient and RegisterAsSingleton overloads do nothing. Run hands it to ServiceLocator.SetInstance before building a SessToApl over an Apl made with a null locator. TraceTests, ControlStructureTests, SessionTests, DebugTests, SqlTests and CseTests each hold the same class, and CseTests also sets it in a second test. I want one shared NoServices type in the test project with exactly that behaviour, so the behaviour cannot drift between files.

I'm keeping the same approach of a null-object locator set globally rather than reworking how SessToApl finds its services. That keeps the change mechanical. NoServices must implement every IServiceLocator member, including both Type overloads, and it has to sit where the namespace BrideTo.Core.Tests can see it. Each class then drops its nested copy and calls new NoServices() instead. No new test is needed: the existing tests passing unchanged is the check.